The local variables holding the travel distance and the derived animation duration in the storyboard that moves an item toward its target point need new names. This is part of a wider pass that renames locals and fields in several animation and view classes. Nothing the user sees may change: the item must move along the same curved path, over the same duration, and the storyboard's Completed must still fire when the item is already at the target. A regression here would break the fly-to-target effect.

The method first falls back to a target point of (0, 0) when needed. It then takes the straight-line distance between oItemPointCurrent and oTargetPointCurrent as the square root of the squared X and Y differences. It turns that into milliseconds as distance / 1000.0f * 500 * Scale_Speed and clamps anything below 1 up to 1, so a zero distance still gives a positive duration. The same value sets the Duration of both DoubleAnimations. The X animation uses a CircleEase and the Y animation uses a CircleEase with EaseOut, which bends the path into a curve.

The job is only to rename the two locals, the distance and the duration. The duration local is read and written in several places: its assignment, the clamp that both reads and rewrites it, and the TimeSpan.FromMilliseconds calls in both animation constructors. Every one of those must switch to the new name at the same time. If one is missed, the build breaks, because the old name no longer exists. The arithmetic, the float literal 1000.0f, the clamp, the ease modes and the order of the calls all stay as they are. The explanatory comments above these lines describe what the values mean rather than the variable names, so they can stay unchanged. I still need to check that nothing later in the method refers to the old names.

A test should pin the computed duration for a known distance and Scale_Speed before and after the rename. It should check that a zero distance gives exactly 1 ms and that Completed still fires. It should also check that the X and Y animations share one duration.